The additional-info dialog holds its material as a `HazmatRecord`, but elsewhere the hazmat material type is `HM`. Callers, including the new dialog tests, pass `HM` values through `SetHM`, and that does not compile. The dialog should accept `HM` like the other material dialogs.

This form keeps the selected material in a private field `hm` typed `HazmatRecord`, and exposes a write-only `SetHM` property of the same type. The test helpers build materials with `new HM(...)` and hand them to dialogs such as `SelectPGDialogBox.GetMaterial`. So `HM` is probably the record type the project uses now, and `HazmatRecord` is out of step with it. Changing the field and the setter to `HM` lines this dialog up with the others. I could add a conversion or keep both types, but that would leave two names for one thing. The edit is only a rename of the type.

I still need to check every use of `hm` in this file, along with the callers of `SetHM`. Any member accessed on `hm` has to exist on `HM` under the same name. A test that assigns an `HM` via `SetHM` and opens the dialog will pin this down.